When checkout reloads a saved credit card payment, the card verification code is filled back into its text box along with the other card details. The customer should instead have to type the verification code again each time, while the card number and expiry stay prefilled.

Right now, when the saved salesOrderPayment is a credit card with a non-empty CreditCardNumber, the page decrypts every card field with SymmetricStringCrypt.Decrypt and Configuration.DecryptedSecurityEncryptionKey. It writes the results back into the form, so the stored CreditCardCvv ends up visible in CreditCardVerificationNumberTextBox. I want that one field left blank and the rest of the repopulation kept as it is.

I could just delete the assignment, but I'll set CreditCardVerificationNumberTextBox.Text to string.Empty instead. That clears any value the control might still hold from earlier page state, and it no longer matters whether CreditCardCvv is null or malformed. Whether the CVV still gets saved on submit needs a separate look in the save path. The field's validation probably already asks for input, so the customer will be prompted. A test should load a saved card payment and check that the number, expiry month and expiry year are filled in while the verification box is empty.